The manager script that owns the suit players no longer builds against the rest of the project. It still refers to the old configuration class and to enum members and a message-box call that no longer match what the project now defines. Because of that, nothing that drives a suit can run, including the new suit tests that create a manager and its players. The manager should compile again and behave as before. Connect, boot-loader and disconnect handling, the frame-rate default and raw-data capture choice should keep their meaning under the current names.

Right now the manager reads all its setup values from MOXIConfig in SetupMOXIConfig: maximum players, the FPS and foot-constraint flags, and the t2p TCP port, which it passes on to MxCSetupNetworkConfig. It also checks MOXIConfig.bEnableFullRawData when it picks between the raw-motion-V2 and gait capture types. The configuration class is now SYVEVOConfig, which matches the SYVEVO namespace everything lives in. So each of these reads has to point at SYVEVOConfig. Setup and SetupPlayers are still called first, and the same fields are read in the same order, so nothing about the flow changes.

The enum references have drifted too. The default frameRateType uses eMOCAP_FPS_60, and the current eMocapFPSType probably names its levels differently. Medium looks like the matching middle rate, though I still want to check that it really maps to the same rate the SDK expects. In the connect-result handler, BOOT_LOADER_ERROR is now BL_MODE. The boot-load message stays as it is, and it is still shown only when the result is negative and equals that code. In the connection callback, the special case for the dongle dropping while the suit is still alive compared against CONNECTION_FAILED. The comment there describes a disconnect, and the member I should compare against is DISCONNECTED. I'll keep the mCtrl.IsConnected() guard and the remap to DISCONNECTED_INTERNAL exactly as they are.

The message box call passes five arguments to ShowInstantiate. The current method probably takes a second button label and a callback with no defaults, so I pass an empty label and null. That keeps a single OK button and no follow-up action, which is what the old call did. I need to confirm that a null callback is allowed there and doesn't get invoked when OK is pressed.

I'm deliberately not adding aliases like a MOXIConfig wrapper or old-name enum members to make the old code compile. That would keep two names for one thing. Every caller would then have to guess which to use, and the tests will be written against the current names. Other scripts that still use MOXIConfig or the old enum names probably need the same treatment, so I'll search the project for them.

For tests, the suit tests build a manager from a template controller and wait for events such as "connect 0 CONNECTED" and the check, calibration, mocap and stop responses. They should confirm that SetupMOXIConfig picks up the player count and port from SYVEVOConfig. They should confirm that a boot-loader result shows the boot-load message. They should also confirm that a DISCONNECTED report from a controller that still reports itself connected comes out as DISCONNECTED_INTERNAL. The raw-data switch should pick the V2 capture type only when bEnableFullRawData is set.